The Ctip2 controller command files and the other controller and view classes around them import many namespaces they never use. This clutters the headers, hides the real dependencies and makes the compiler and IDE emit warnings. Clean this up by dropping the dead using directives, with no change in behaviour.

This command class in QualaZo.Controller.Model.Ctip2ControllerCommands pulls in the CTIP2CommandsEnum, Constants and Results namespaces under Protocols.Ctip2, plus QualaZo.Model.Controller.Ctip2. As far as I can tell, nothing in the body refers to types from those four. What the class does use appears to come from System, the Tools namespace, Protocols.Ctip2 itself, Ctip2.Params and the ModelApi Communication namespaces, so I keep those. Sibling commands and the PhoneStateController states carry the same leftovers, and so do the display window controller and a large service class, so I go through all of them in one pass rather than file by file.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. The same applies to aliases such as the EventManager and CallsState aliases in the window controller, which are probably dead but need a check before removal. There is no runtime behaviour to test. The real check is that the solution still builds without new errors and that the existing tests still pass.